In an offline match the client views the game from the first account in the state it receives. That account follows seat order, so when an AI sits in the first seat, the local player sees the match from the AI's side. The state should list the human players at this device first, so the view is always theirs.

Today the action that sends the game state builds PlayerAccounts from the playmat's OfflinePlayerEntity children in seat order. In an offline match the client is not logged in with any of those accounts, so it falls back to the first one listed. When an AI holds seat one, the client takes the AI's perspective. The player-one-only logic elsewhere (the challenge events fired when a turn passes) probably depends on the same choice, so a wrong first player skews those events too.

I don't want to reorder seats on the playmat, because turn order and the serialized entities rely on it. I'll only reorder the account list. I'll sort with OrderBy on whether the player is an IOfflineAIPlayer. OrderBy is stable, so humans and AIs each keep their relative seat order, and a match with no AI is unchanged. I'll update the doc comment to explain why. A test should check that with an AI in seat one, a human's AccountID comes first and the rest keep seat order.